When a device record is filled in from another device record, or from an update record, its own description gets replaced by the other record's description. Each device should keep the description it already has, while the other details are still brought across.

Today both copy routines transfer a long list of private fields. One copies from fromDevice and the other from fromUpdate. Along with _manufacturer, _driverUpdateType, _severity and the rest, both also assign _description. The description probably belongs to the specific device it was built for. The source record may carry different text, for example a catalogue or update description. So after a merge the device ends up labelled with text that is not its own. The fix is to stop assigning _description in both routines. Every other field keeps being copied as before.

I considered copying the description only when the target's is empty or the source's is non-empty. That would still let foreign text overwrite or fill in the device's own, so I prefer never touching it. One consequence is that a device with no description of its own stays without one after the copy. Any caller that relied on these routines to fill in a description needs a look. A test should copy from a device and from an update that each carry a different description, then check the target's description is unchanged while fields like _manufacturer and _severity are copied.